When a doll is dragged from one floor or shelf onto a neighbouring one that overlaps it, the foot touches the new floor before it leaves the old one. Leaving the old floor then marks the doll as off every floor, so it falls. It should stay on the floor it was moved to.

Doll_Foot sets dollParent.collidingWithFloor to true, and records level and the floor position, whenever it enters a collider on layer 10. On exit from any layer-10 collider it sets level to 0 and collidingWithFloor to false, no matter what else the foot still touches. Enter and exit events for two overlapping floors come in the order enter B, exit A. So the exit from A clears the flag while the foot is standing on B, and the doll drops.

I'll keep a count of the floor colliders the foot is currently inside. Each layer-10 enter increments counter. Each exit decrements it and resets level and collidingWithFloor only when the count reaches zero or below. The "<= 0" guard still resets level and the flag when a stray extra exit leaves the count negative. The Staircase handling in the exit stays as it is. A test should place two shelves that overlap at the same height, drag the doll onto the first, then onto the second, run the scene, and assert that it rests at the second shelf's height with no errors.